The parser and related code refer to the component-type, value-type, component-mask and dialog-item enums by several incompatible spellings. The same kind is written COMPVAR in one place, CPT_COMPUTED in another, and Calculation or CalculatedVariable elsewhere. These names do not agree with the single definition the project now uses, so the code does not build cleanly. It is also hard to tell whether two spellings mean the same kind. Every reference should use the one canonical set of member names. Parser behaviour, error reporting and the emitted JavaScript codes must stay exactly as they are.

Right now this parser file mixes naming schemes that do not line up with the enum definitions. CompType appears as COMPVAR, RECORD, TABLE, TEXT, NUMBER and DIALOG_ELEMENT. ValType appears as NONE, NUMERIC, STRING, TEXT, DATE, TRUE_FALSE, UNDEFINED, STRING_LIST, NUMERIC_LIST and ANY_LIST. CompMask.All and DialogItemType.Text, Picture and PushButton are used too. Sibling files have the same problem with their own spellings, such as CPT_DIALOG, CMM_ANY_COMPONENT, TYPE_LOGICAL, CompType.Calculation and CompType.YesNo. The concept is the same everywhere, but the identifiers are not, so the references do not resolve against one definition. I want every site to use the canonical names: compVarType, recordVarType, tableVarType, textVarType and the other camel-cased CompType members; Number, Text, Date, TrueFalse, None, Undefined, TextList, NumberList, UntypedList and Record for ValType; M_ALL_COMPONENTS for the catch-all mask; and the *Variable style DialogItemType names.

I am doing a pure rename rather than adding aliases or compatibility constants to the enums. Aliases would keep the confusion alive, because two names would still mean one value. The goal is a single vocabulary. The renames are mechanical, so the logic stays untouched. That includes the COMPVAR exemption around BASED_ON_PARAM and None, the list-type matching through CParser.ListTypesMatch, the insertion of "l" at funcIndex to call the list variant, and the month-minus-one date emission. Some members keep their current names because they already match: STRING_LIST, NUMBER_LIST and EVALUATION on CompType, BASED_ON_PARAM and BASED_ON_COMPONENT on ValType, and MarkedList, EditableNumeric and NumericList on DialogItemType. I should still confirm that each of these exists under that spelling.

A few mappings need care. ValType.STRING and ValType.TEXT both seem to map to Text. In the switch that emits default parameter values they are separate cases with different escaping: one uses TranslationParser.EscapeControlCharacters and the other uses Util.EscapeIllegalChars. If both become Text, the switch has duplicate labels and will not compile, so I have to settle which escaping applies before I finish. The same question comes up where the string-list checks compare against Text.

DIALOG_ELEMENT becoming staticTextType is a second mapping to verify. Dialog elements other than static text must still reach the inner switch on DialogElement.Type, or codes like "LVS" and "LIM" stop being produced. I also need to check that PushButton really corresponds to ScriptLinkDialogElement and Picture to ImageVariable. The grouping that gives multiple choice and push button the same "LVS" code must survive.

The other parser files need the same treatment. Their CompType.Dialog and CPT_DIALOG references collapse to variableListType, and their computed or calculated kinds collapse to compVarType. CMM_DATABASE and CMM_DIALOG become M_DATABASE and M_VARIABLE_LIST, TYPE_LOGICAL becomes TrueFalse, and Table becomes RecordList. The developer-view service that maps CompType to display strings has to follow as well. After the pass I should search for any leftover old spellings, including in files beyond these.

For tests, the main thing is that the output stays exactly the same. HDToJSCompCode should return the same three-letter codes for each component and dialog-item kind. The helper that maps a value type to a short type code should return "nu", "da", "tf", and "tx" as the fallback. Default values for omitted optional parameters should serialise the same way for number, date, true/false and text types. The Result keyword check should still raise KEYWORD_IN_COMPVAR_WITH_RESULTTYPE_ONLY for a computed variable with no value type. Record, table, string-list and number-list field access with the slash syntax should still be accepted where record fields are allowed, and other cases should get the RECORD_FIELD_NOT_SUPPORTED or COLUMN_NOT_SUPPORTED error.